The landing scene script in the CalmeTro.ViewR.Unity.Scene.Landing namespace does not compile cleanly. It imports both the ViewR transformation namespace and UnityEngine, which both define a `Transform`, so the bare name is ambiguous. Plain `Transform` should mean Unity's transform again, and the view-model transform should still be reachable.

The file imports `CalmeTro.ViewR.Transformation` and `UnityEngine` side by side. Both namespaces carry a type called `Transform`, so every bare `Transform` in the class is probably now a compiler ambiguity error. Since this is a Unity scene script, most of those uses are almost certainly the Unity component. I don't want to rewrite each one with a fully qualified name. I also don't want to drop the Transformation import, because other types from that namespace are probably still used here.

My plan is two using-aliases. `Transform` will point explicitly at `UnityEngine.Transform`, so the existing code keeps its meaning untouched. A separate short alias, `TransformVM`, will point at the transformation type for any place that really needs the view-model transform. I'll check whether any current use meant the ViewR type and switch it to the new alias.

While I'm in the imports, the `CalmeTro.ViewR.Unity.Common.UI.Element` using looks unneeded, so I'll drop it. I'll confirm nothing in the file still relies on it.

The compile itself is the real test: the file should build with no ambiguity, and the transform-related behaviour should stay unchanged.